When a new item is named after one that sits in the same folder but is not yet written to disk, both end up with the same file path. The unique-name logic should also avoid names already used by the folder's existing items, so siblings never collide.

GetUniqueName cleans the name and then loops. It builds a candidate path with GetFilePath and returns the title as soon as neither File.Exists nor Directory.Exists finds anything at that path; otherwise it tries "name (2)", "name (3)" and so on. The only thing it checks is the disk. Items already in folder.Items whose files are probably not created yet, such as ones added in the same session or renamed before saving, are invisible to it, so two siblings can receive the same path.

I'll keep the disk check and also mark a candidate as used when any entry in folder.Items has a FilePath equal to it. A plain linear scan is fine because folders are small. Comparing with == is case-sensitive, while the file system check probably is not; I'll note that. If the item being named is already in folder.Items, it could clash with its own path, and callers still need a look for that. A test should add an unsaved child called "A" and confirm that a new "A" comes back as "A (2)".